The string table has no entry for Popup45. Without it, the client has no text to show when a feature or content is still locked behind a level. It should say "Opens at level {0}.", with the required level filled in. Other tables are also being filled out, for example quests getting three tasks and three rewards so the quest popup slots are populated.

The pop-up section of the string table is a flat list of key and text pairs (Popup7, Popup8, ... Popup43, Popup44, Popup50 and so on). Popup45 is missing, so any client code that looks up that key for a level-gate message probably falls back to nothing or to the raw key. I'm adding the pair right after Popup44 to keep the numeric ordering. The text carries a {0} placeholder, so the caller presumably formats in the required level. That call site still needs a look to confirm it passes exactly one argument.

It's just another pair in the existing array, so no structural change is needed. The list must stay even-length, with the key followed by its text, or every later pair shifts. A test should check that Popup45 resolves to "Opens at level {0}." and that formatting it with a level gives the expected sentence. Neighbouring keys like Popup44 and Popup50 should still map correctly.